The vehicle delivery schedule module no longer builds. Its code uses the delivery schedule filter options (new/used, short seller name, short client name) and some billing models, but the file does not import them. Its calls to the company/dealer filter helper also fail to compile. The module needs to build again, and the schedule queries must behave exactly as before.

The file already brings in several nested types through static imports of AgendaEntregaVeiculosModel, ConfirmarEntregaRequest and InserirOkModel. It does not import the new AgendaEntregaVeiculosOpcoes holder, which has the Motivos, NomeVendedor and NomeCliente enums. It also lacks the Faturamento models namespace. Without those two imports, every bare use of those names fails to resolve. A static import fits the file's existing style and avoids qualifying each use. One thing to check is whether NomeVendedor or NomeCliente, now in scope as type names, clash with members of the same name in the request models. Where they do, I fully qualify that use.

Both branches that filter by several companies or dealers call CNPUtils.GetSqlInClauseEmpresaRevenda with named arguments: filterEmpRevString, collumEmpresa, collumRevenda and parameter. Those names probably no longer match the helper's parameter names, though I still need to confirm that against its signature. I pass the arguments by position instead: the filter string, the company column, the dealer column, then parametroSQL. That stops the call from depending on the helper's spelling. The order must be exactly right, because swapping AGE.EMPRESA with AGE.REVENDA (or AGN.EMPRESA with AGN.REVENDA) would still compile but filter the wrong columns. A test should check that a multi-company filter still produces the same where clause and parameters for both the AGE and AGN queries.